The comment-mapping registrations configure their members through one-letter builder calls: a(...) for the JSON key, f(...) for per-token shapes, d(...) for a regex, e(...) for allowed values, c(...) for a default. Reading or reviewing them means remembering what each letter does, and a slip is easy to miss. These mappings should read self-descriptively, as the control, style and document-property mappings are being made to. The JSON produced and accepted must stay exactly the same, because these key names are the stored format and existing files have to read back unchanged.

Right now every entity in this comment mapping, from CommentSheet through CommentAnchor, chains single-letter calls onto Required, Optional, Many and RequiredMany. a sets the JSON key ("n_", "c_", "ref", "authorId", "guid", "shapeId", "val", "rgb", "tint" and so on). f takes a lambda that registers token alternatives, for example Integer to LongValue and String to TextValue. d takes a pattern such as the braced GUID regex or "^[0-9a-fA-F]*$". e takes an object array of allowed values, such as "1"/"0" or the underline kinds. c supplies a default, such as "1", "single" or "0.0". The behaviour works. The trouble is that nothing at the call site says which letter does what, so a reviewer can't easily tell a pattern from a default or an enum list.

The fix I want is purely about naming. Each call becomes the descriptive builder method with the same role: Name for a, Configure for f, Pattern for d, EnumType for e, Default for c. The arguments stay character for character the same. That matters because one of the other mapping files states plainly that these key names are the stored format, and renaming one would break reading existing files. So the string literals, regexes, enum arrays and default values all stay put. Only the method names change.

I considered leaving the short names in place and adding comments that explain each letter. That doesn't scale across dozens of repeated entries, and the comments would drift from the code. Converting only some entities would also leave this file inconsistent with the sibling mappings that are moving to Name, Configure, EnumType and Default. Doing the full set of these five calls in one pass keeps it uniform and mechanical.

Some call forms need care. Default sometimes follows a Configure block, as with the "tint" members on NoteStyle, CommentNoteInfo and CommentBody2. So Configure has to return the same member builder that c was called on, allowing .Default("0.0") to chain after the closing brace. EnumType here takes an explicit new object[] { ... }, while the control mapping passes "1","0" directly, so it probably is a params object[] overload that accepts both. Named("") on CommentReply and CommentTags, and the entities with no Named at all, stay as they are. The two Optional<CommentOptions> members mapped to "lossless" still use a. Other mappings also still call a, g and f, so the short forms probably remain available and those lines keep compiling. Whether they should move too is worth a follow-up look rather than folding it into this pass.

I also need to confirm each descriptive method is the same operation as the letter it replaces, not just a similarly named one. Configure must still hand back a token builder exposing AddToken, and Pattern must still validate rather than transform. The builder definitions live elsewhere in the project, and I should read them before trusting the mapping. If any descriptive method adds behaviour, such as different default handling, this rename would quietly change output.

For tests, the key thing to pin down is byte-for-byte round-tripping of comment JSON. A sample covering threaded comments and rich-text runs should deserialize and re-serialize to the same keys, with "n_" and "c_" preserved. Integer and string forms of authorId, shapeId, indexed and theme should both be accepted. The "tint" default of "0.0", the "single" underline default and the "1" boolean default should still apply when the value is absent. A GUID that breaks the braced pattern should still be rejected, as should an out-of-range enum value like an unknown vertAlign.